The PowerPoint page writer class has an unclear, meaningless name, `zbuZ`. Other code, such as the rotated-text handling in the viewer library, calls its static `reverseLineString` helper through that name. This makes it hard to tell what the class does or where a call goes. Give the class a descriptive name that says it writes a PPT page, and keep behaviour exactly the same.

The class `zbuZ` is built by `PptExporter` once per slide, with the PPT options, page component, slide, slide show, main frame and image map. It also holds a static `reverseLineString(str, "\n")` helper. In this file, that helper is used in three orientation branches, together with `OZUtil.MakeReverse`, to reorder rotated text depending on `getV_Stretch()` and `getH_Stretch()`. The name says nothing about what the class does, so I am renaming it to `PptPageWriter`. That is what its constructor does: it writes one page's components onto a PowerPoint slide.

A pure rename is the least risky option. I could move `reverseLineString` into a general string utility like `OZUtil`, but that changes where the logic lives and touches more code than needed. For now I only swap the qualifier at each call site. The conditions, the order of reversals and the `"\n"` separator stay the same. The class declaration, its constructor, the `new` in `PptExporter`, and the matching caption-reversal block in another file (which uses `zyuZ.MakeReverse`) all have to change together. I still need to search the whole project for any other `zbuZ` references so the build does not break. A test should check that rotated captions come out the same before and after, for each rotation branch and each stretch combination.